The settings page tests start the program and then resend the "perf" command up to four times, catching timeouts, in the hope that one copy lands after the page has loaded. This is slow and flaky. Setup should instead wait until the settings window is actually ready, then send the command once, so tests start reliably.

Right now the startup helper loops. Each pass calls box.Send with the perf command and then box.State(). It swallows TimeoutException while i is below 3, so the command goes out up to four times. The loop exists because the program starts reading the inbox once the settings window has its web view, and that happens before it writes the page out. A message sent too early can be consumed before any page is listening, so the test just retries and hopes. Every miss costs a full State timeout, and there is still no guarantee.

The page file appearing on disk is a concrete signal that the window has reached that point. So I'll use Sandbox.WaitUntil to watch for ui.html under box.Data's "ui" folder, giving it 30 with a "the settings window" description, which probably makes a failure say what it was waiting for. After that I send perf once and call State once. It is probably still worth checking that the file is written only after the inbox is live. Otherwise the early-message window reopens. Existing tests that go through this helper should then pass without the retry loop.